When the camera is dragged by touch or mouse, it can move past its allowed area (x from -7 to 7, y from -15 to 15) for the frame in which the drag happens. The camera should never be shown outside that area, not even for a single frame.

At present, Update in CameraController clamps transform.position to x in [-7, 7] and y in [-15, 15] at the start of the frame. Only after that does it apply the drag, either from touch input or from the mouse path that subtracts Mouse X/Y times 0.5f. So a frame in which the player drags past the edge renders with the camera out of bounds. The next Update snaps it back, which shows up as a jitter at the edges and a brief look past the map.

The fix is ordering. I will move the same clamp so it runs after both input branches, once, at the end of Update. That covers the touch path, the mouse path, and frames with no input. I will keep the bounds and the z pass-through as they are. A test should drag hard past each edge and check that the position is inside the bounds right after the Update call that applied the drag.